Splitting a PDF on bookmarks wrongly merges the pages before the first bookmark into the first bookmarked section. Each bookmark target at the chosen level should begin its own part, with any leading pages forming their own part, so the output matches the document's outline.

Today the split computes its start pages by taking the distinct, sorted targets of bookmarks at the requested level, skipping the first one, and putting page 1 in its place. That skip is the bug. In three_os.pdf, level-0 bookmarks point at pages 2 and 3, so page 2 is never a boundary and the result is parts of 2 and 1 pages. At level 1 the only target, page 3, is skipped, which leaves a single 3-page part. The fix is to add page 1 first and then dedupe and sort. Because of the dedupe, a bookmark that already targets page 1 does not create an empty part, and documents whose first bookmark is on page 1 split the same as before.

The existing test asserts the wrong boundaries, so I'm changing its expectations. At level 0 it should expect three one-page parts. Bookmarks "b" and "c" both target page 3, so they now belong to the third part, parts[2], not parts[1], and their targets are rebased to page 1 within that part. At level 1 the test should expect parts of 2 and 1 pages.